With uniqueFX enabled, re-entering a state after the destroy-on-exit path spawns no effects at all. The reactivation check still sees a list, but it is empty. Re-entry after a destroy should spawn fresh instances again, so the effect reappears every time the state is entered.

On state entry, the behaviour resolves the prefab. If instances is not null and uniqueFX is set, it calls SetActiveInstances(true) and does not spawn. The destroy exit path loops over instances, calls UnityEngine.Object.Destroy on each one, and then calls instances.Clear(). That leaves an empty but non-null list. So the next entry passes the null check and "reactivates" nothing, and the effect silently disappears. The existing comments even note this assumption. The fix is to set instances to null after destroying, instead of clearing it, so the null check correctly routes to spawning.

I could make the entry check also test Count, but nulling keeps the sentinel meaning of the list in one place, and the comments should be updated to match. Next I'll check whether any other path still dereferences instances after a destroy exit without a null guard. A test should run enter, destroy-exit, enter with uniqueFX and assert that new instances exist.